Saving a vehicle profile writes a file named only by the profile name (such as "Default"), with no folder and no extension. It should go into the VehicleInfo folder with the proper extension, so that it can be found and loaded again later.

Right now SaveToXml passes Me.FileName straight to XmlWriter.Create. The field comment even says the name is written exactly as set, and that only FilePath adds the folder and the extension. So the profile lands in whatever the current directory is, under a bare name. Anything that looks the profile up through FilePath will probably miss it, and a new user's first save never reaches the VehicleInfo folder. The fix is to write to the FilePath of the name, through the default indexer Me(Me.FileName), and to update the field comment to match. The form's closing code builds the saved setting the same way, with SessionInfo(SessionInfo.FileName).

I don't want to store a full path in FileName itself. The comment treats it as a plain name, and other code probably compares or displays it that way. For the same reason I keep the folder and extension logic in one place.

One edge case still needs a look: a new user has no VehicleInfo folder yet, and the tests delete it before each run. XmlWriter.Create won't create a missing directory, so FilePath or the caller has to. A test should start with no VehicleInfo folder, save the profile, and check that the file ends up in that folder with the extension and loads back.